SkillsTests has its own copy of the battle setup that BattleCoreTests already has: the reset sequence, the scene construction, RunUntil, Freeze, Hp and the UnitManager accessor. The two copies have already drifted apart. SkillsTests clears EffectManager's instance between battles and BattleCoreTests does not, and only SkillsTests lets a test change the data tables before the battle starts. I want one shared way to build the test battle, so that a fix to setup reaches both test classes and skill tests keep their ability to adjust tables first.

BattleCoreTests builds its battle in `Battle(cond, enemies)`. It calls `Reset()`, which destroys the managers and nulls `m_Instance` on CountdownManager, NewMapStageModel and GameData. It also resets ConfigFiles.IsLoaded and CommandLibrary.Instance. After that it registers the uiPrefab bundle, sets stage 101's PassCondition and goes on to build the scene. SkillsTests carries an inline version of nearly the same sequence. Its version also nulls EffectManager and takes an `Action tables` hook, which runs after the GameData parse and before the resource registration. It also redefines UM, RunUntil, Freeze and Hp word for word, apart from Hp writing `P.CUR_HP` through its alias.

I could move everything into a new shared helper class. The smaller step is to make BattleCoreTests the single source and let SkillsTests reach it through `using static BattleCoreTests`. For that, UM, Battle, RunUntil, Hp and Freeze become internal. The names are short and common, but `using static` brings in only what I expose. SkillsTests keeps its own `Battle(Action tables)` wrapper, which calls `BattleCoreTests.Battle("", 2, tables)` explicitly, then freezes everyone and breaks off the first frame's skills. Because of the name clash with the imported Battle, the call has to be qualified, and I'll make sure it is.

To keep behaviour the same for SkillsTests, Reset gains EffectManager in its null list, and Battle gains an optional `tables` parameter. The hook runs right after Reset() and before the uiPrefab registration. I still need to check that Reset ends by parsing GameData, as the removed SkillsTests code did just before it called `tables`. If it doesn't, table edits would be overwritten or would hit a null GameData. One difference remains. BattleCoreTests' Battle writes PassCondition on StageItem 101 after `tables` runs, so a skill test can't set the pass condition through the hook. It passes "" anyway. Clearing EffectManager also changes BattleCoreTests' own runs, which is probably a fix and not a regression, because leftover effects from an earlier battle could leak in.

The existing tests in both classes are the check. SkillsTests should behave exactly as before through the shared path, and BattleCoreTests should still pass with the extra reset. Both classes should also be run in one session to confirm that state doesn't bleed between their battles.